Calling Init on the registry breaks as soon as an entity's own Init adds another entity: the registry's map changes while it is being walked, and the entities after that one may never get initialised. Entities need to be able to spawn others during Init while the rest still initialise in registry order. Entities added this way are not initialised by that same call.

Registry.Init enumerates this.entities directly and calls Init on each value in map order. Its own comment admits that an entity adding or removing entities there changes the map during enumeration. An entity that registers a companion from its Init is a natural pattern, but today it probably ends the loop with a collection-modified error, or at least makes the result unclear. Entities later in the order then miss their Init. My fix is to enumerate a fresh LockableOrderedMap built from this.entities, so the loop walks a snapshot while the real map is free to change. I prefer this to collecting pending additions and merging them afterwards, which would need extra state and a change to add. A snapshot of the keys alone would also need a lookup per step. I still need to confirm that the copy keeps insertion order. A consequence is that entities added during Init are not initialised by this call, and I want the comment to say that plainly.

The test puts a Spawner first, whose Init adds a DrawOnly named with its id plus "+". After registry.Init, the recorder registered after it must still log "Init", and DrawNotifier must know the spawned entity. After the existing Remove and Destroy calls, two entities remain, the spawner and its child.